Several local variable names in the Player entity code are misleading or unclear. The worst is a value read from the entity's "y" field that is stored as posZ and then used as the Vector3's y component. I want names that say what they hold, so the code reads correctly and is easier to maintain, with no change in behavior.

In the team-member-change branch, the TeamUIController fetched from teamParent's display object sits in a local called _team. The leading underscore makes it look like a field, and the name doesn't say it is a UI controller. I'll call it teamUI. In the head-path handling, the code divides entity["y"] by 1000 and stores it in posZ. That value is passed as the second argument to new Vector3, which is the y component, alongside posX and the int left. So "Z" is just wrong and invites someone to "fix" the argument order. Renaming it to posY makes the name match both the source field and the vector slot.

Both changes are local renames, so the casts, the divisor and the order in which values reach HeadPaths all stay the same. This belongs with the same naming cleanup in the other controllers. No new test is needed. Existing behavior around HeadPaths and OnTeamMemberChange should be unchanged, and a compile check is enough to confirm it.